Test helpers spell out reflection types as `Reflection.BindingFlags` and `Reflection.TargetInvocationException`, while new control tests are being added to the same project. References to reflection types should read the same way across the test code, relying on a shared import rather than a partial namespace prefix.

Today `WriteRedirects` clears the cached `m_redirects` field on `RedirectContentFinder` by looking it up with `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Static`. `SiteHost` uses the same partial prefix for `BindingFlags` in `Render` and for `TargetInvocationException` in its catch clause. I want all of these to use the bare type names. That only compiles if `System.Reflection` is imported, probably as a project-level import, since this file gets no `Imports` line of its own. Whether that import is in place still needs a look.

I am changing only how the names are written. The same field is looked up with the same flags, so resetting the redirect cache works exactly as before. I am not touching the `Reflection` prefix anywhere else. The tests that call `WriteRedirects` should keep passing unchanged, and no new test is needed for this.